Victims whose face config sets a 0% chance of glasses or stubble still sometimes get them, because a roll of 0 passes the check. Campers, for example, should never get stubble. A chance of 0 should mean never, and 100 should mean always.

Right now the glasses and stubble checks roll Random.Range(0, 100), which gives an integer from 0 to 99, and compare it with <= against PercentChanceGlasses and PercentChanceStubble. That is off by one. A chance of 0 still passes on a roll of 0, so about one victim in a hundred gets the feature. Any chance of 99 or more always passes. A config value of N therefore gives N+1 percent instead of N. Switching both comparisons to strict < fixes this: 0 never passes, 100 always passes, and N passes on exactly N of the 100 outcomes. I am fixing the rolls themselves rather than nudging the config values, so the percentages mean what they say. The comment above the glasses roll has to change to describe the new bounds.

Other rolls that use this pattern probably deserve a look too. For a test, I'd build a VictimDesigner from the camper config, whose stubble chance is 0, and assert that StubbleMaterial stays null over a large number of designs, such as a thousand.